The resource, biome and cell-flag names the planet surface view relies on have been replaced: resources are now things like Soil, Iron, Water, Food, Oil, Gold and Concrete, biomes are Barren, Volcanic, Frozen and Temperate, and steep cells carry a Steep flag. The surface code still uses the old names, so it no longer builds. Bring it in line while keeping every existing colour.

The surface should also show what is known about each spot. Unsurveyed ground should appear greyed in resource views. Surveyed ground should be tinted toward the chosen overlay resource, or toward the richest resource present, more strongly where that resource is richer.

Right now `ResourceColor` switches over the old ore names (Regolith, IronOre, IceWater, Kerogen, PGE, Cinnabar and so on). The height sampling loop counts `CellFlags.Rock`. The biome shading switches on Glacier, Rocky, Metal and Vegetated. All of these names are gone from the sim side, so this partial class fails to compile. The rename is mostly mechanical. Each new resource name takes over one existing colour entry, so the palette keeps the same set of colours: Soil gets the old Regolith brown, Water the old ice blue, Concrete the old purple. Glacier becomes Frozen in both the steep branch and the land branch, Rocky becomes Barren, Metal becomes Volcanic, and Vegetated becomes Temperate. The counter that used the Rock flag keeps its `rock` variable name but now tests `CellFlags.Steep`.

The missing piece is a per-corner colour for the resource views. A mesh vertex sits on a grid corner shared by up to four cells, so I will ask `Grid.CellsAroundCorner` for those cells in a stack buffer. For each resource I take the strongest incidence among the cells I count as known. Knowledge comes from one of two sources. When a cache exists (`hasKnowledge`), only cells present in the `KnownResourceSnapshot` count. Otherwise I read `Terrain.Incidence` directly, limited to cells whose centre lies within some radar footprint. A null radar array means everything counts. Keeping both paths in one method means cached and live surveys shade the same way, and the grey-versus-tint logic isn't duplicated.

For the radar test I compare the distance between the two unit directions, multiplied by `Grid.Radius`, against the footprint radius. That is a chord, not an arc. For footprints that are small next to the planet the difference is negligible, and it avoids an acos per cell.

Several edge cases shape the method. A snapshot's incidence list may be shorter than the current resource count, perhaps one saved before the list changed. So I only read up to `incidences.Count`, and missing resources stay at zero. An overlay whose index is at or beyond the count, or whose best value is zero or less, returns the plain base colour. If no cell around the corner is known, the result is greyed via `UnknownColor`, but only when an overlay or the resource modes are active. The plain terrain view must not go grey. When picking the richest resource, I compare with strict greater-than starting from zero, so ties go to the lower enum index and an all-zero corner shows no tint. The tint blends from 25% up to 85% toward the resource colour as incidence goes from 0 to 100, clamped at both ends.

This method uses a shared resource count that must equal the enum length, so that per-resource arrays agree in size across the sim and the view. The places that build surface vertices still need a look, to route through this method and pass the snapshot or radar footprints. Other code naming the old enum members, such as planet resource tables and market sets, also has to follow the rename.

Tests should check the following. An overlay picks that resource's colour with the expected blend for a known incidence. With no overlay, the richest resource wins, and on a tie the lower index wins. A corner whose cells are all outside radar or missing from the snapshot greys only in resource modes. A snapshot shorter than the count does not throw. An incidence of 0 leaves the base colour unchanged.